When the setup relaunches itself elevated, it can start the wrong file. On .NET 6 and later the assembly location names the managed DLL, or is empty in a single-file build. A switch such as /DIR=C:\My Apps\ also loses its trailing backslash's meaning, because that backslash escapes the closing quote. Elevation should relaunch the real setup executable with every switch intact.

Elevate builds the path of the executable to relaunch from Assembly.GetExecutingAssembly().Location. From .NET 6 on, that names the managed DLL, or is empty in a single-file build, so the "runas" relaunch has nothing sensible to start. The Installer class already has a SetupExe property for this purpose. I'll make it internal and have it use Environment.ProcessPath under NET6_0_OR_GREATER, keeping Location on older targets. Elevate then uses Installer.SetupExe, so the choice lives in one place and is not repeated here.

The join step re-quotes any argument that contains a space and does not already start with a quote. Under the usual command-line parsing rules, a backslash just before the closing quote escapes it. So "/DIR=C:\My Apps\" would run the quote into the next switch. I'll count the trailing backslashes and double them before the closing quote. Backslashes inside the value are left as they are, since they are literal when no quote follows them.

A test should check that /DIR=C:\My Apps\ comes back as one argument with a single trailing backslash, and that an argument without a space is passed unchanged.